Callers that dispose an exploded-solids exploder and then keep using the same instance now get an ObjectDisposedException from LockDocument, ExplodeSolid or ConvertFromMgdClass5. Existing client code treats Dispose as "release the document lock and clear results" and then reuses the object for the next entity. Disposing should free the lock and drop the stored groups, and the instance should stay usable so that a later lock or explode call simply works again.

Today Dispose calls UnlockDocument, nulls _groups and sets _disposed. A private Check() throws ObjectDisposedException from LockDocument, ExplodeSolid and ConvertFromMgdClass5 whenever _disposed is set. Nothing else in the state needs that guard to be valid. UnlockDocument clears the lock. LockDocument takes a new one only when _lock is null. ExplodeSolid builds a fresh _groups list on every call, and new name collections only when the ones passed in are null. So a disposed instance is in a state that the next ExplodeSolid fully rebuilds, and the guard only blocks reuse that callers depend on. I could keep the flag and clear it at the start of ExplodeSolid, but that keeps a half-state that means nothing. Removing _disposed and Check outright is simpler, and Dispose then just means release and clear.

One edge case needs a look. ConvertFromMgdClass5 called right after Dispose, with no ExplodeSolid in between, would hit the null _groups. I want to check how callers sequence these calls. The existing test asserts that a disposed exploder refuses work, so it has to go. Its first half, that the out-form overload fills names with "AcDbLine" and leaves sub empty, is worth keeping somewhere. A new test should show that ExplodeSolid after Dispose returns groups again, and that LockDocument after Dispose takes a lock again.